The extended controls only build against Silverlight's API. Code reads `Application.Current.Host` and `Application.Current.RootVisual` as properties, and it treats a panel's `Children` as a typed collection. On a target without those members this does not compile. The controls should build and behave the same on every platform the library targets, without separate copies of the code.

Today the panel sets `_isWindowless` by reading `Application.Current.Host.Settings.Windowless`, OR-ed with the inverse of the optional `checkWindowless` flag. It decides `inVisualTree` by comparing its top ancestor to `Application.Current.RootVisual`, or by checking for an open `Popup` parent. When HTML is disabled or the plugin is not windowless, the arrange pass does `foreach (var child in Children)` and calls `Arrange` on each child. All three spots lean on Silverlight-only surface. On the other target the application object probably lacks those properties. The children collection probably enumerates as plain `object`, so `var` loses `Arrange`.

My plan is to route host and root-visual access through shared accessors, `Host()` and `RootVisual()`, that each platform can supply. I will also type the loop variable explicitly as `UIElement`. The explicit loop type works on both targets and needs no LINQ `Cast<>`. Related files need the same treatment: the property grid's root-visual transform, and the reflector. The reflector has a `Projection` property and `Children.First()`, which becomes an indexer.

One edge case needs checking. Where no windowless setting exists, the host accessor should probably report false, so that only passing `false` for `checkWindowless` forces the HTML overlay. Another is a `RootVisual()` that returns null, which must not mark a detached panel as visible. A test should pin down that visibility and arrange behaviour are unchanged on Silverlight, and that every target compiles.